The Android payment code (the shared AndroidPay base class and the channel subclasses such as UC, YueYou, XiaoQi and the overseas AbroadPay) still uses the game-logic helpers Role, StringHelper, CommonUI and Text by bare name. Those names probably no longer resolve cleanly from the pay code, so these classes need fixing before payments can work. They should reach the game-logic API explicitly. Payment behaviour must stay exactly the same: the same role-initialised check, the same server, account and UID values, and the same price parsing, localisation and error display.

Today AndroidPay.Init returns Role.Inited. Pay logs that flag, then, if the role is initialised, calls Helper.Sdk.Pay.ChannelCreateOrder with Role.ServerID, Role.AccountID and the product ID, and returns SUCCESS. The payment callback checks Role.Inited again. It parses MoneyCost with StringHelper.FloatParse (fallback 0) and localises the product name with StringHelper.ResolveMoreLanguage. It then calls ChannelDoPay with Role.AccountUID. The subclasses follow the same pattern, and their error paths call CommonUI.ShowSystemText(Text.GetSysString(...)). All of these identifiers are game-logic API members referenced unqualified. The most likely cause of the trouble is that they are not reachable, or are ambiguous, by bare name from the pay code. Text in particular could easily collide with another Text type.

I'll qualify every use as API.Role, API.StringHelper, API.CommonUI and API.Text. In files that lack it I'll add the alias using API = Civilization.GameLogic.API, as AbroadPay needs. I still need to check that AndroidPay itself has that alias or an equivalent in its using block. The obvious alternative is a plain using of the API namespace, which would let the bare names compile again. I don't want that, because it would pull every API type into scope next to UnityEngine and the Launch namespaces and bring back the same ambiguity risk. The alias keeps each call site explicit. LogHelper, Helper, Config, Language, LaunchInfo and GameNetData stay as they are, since they come from other namespaces.

This should be a pure rename with no change in behaviour. Argument order and values stay identical, including AbroadPay passing the product ID twice, UC putting the UC account in the thirteenth ChannelDoPay slot, and YueYou building extInfo from the server ID. FloatParse is called with and without an explicit fallback (the UC callback uses the one-argument form), so both overloads must exist on the API type. XiaoQi passes ref data.Name to ResolveMoreLanguage, so the API signature must take a ref string against a field. The existing log text already says "API.Role.Inited =", so after the change it will match the expression it prints. Other AndroidPay subclasses not in this set may also use the bare names, and I need to search for them.

A check should confirm that all pay classes build for Android. With the role not initialised, Pay must not create an order and the callback must log the not-initialised warning. With the role initialised, the create-order and do-pay calls must receive the same server ID, account ID, UID, parsed price and localised name as before. An empty order ID must still show the localised ErrorCode system text.